In the design painting test, the screen position used to paint the pixel at (10, 10) is worked out twice: once for the tap and again, from scratch, for the erasing drag. If one copy is edited and the other is not, the tap and the drag would silently target different spots. The test should compute that position once, so both actions are guaranteed to hit the same pixel.

Right now the test taps at left + 9.5f, bottom + AppController.getMHeight(9.5f) and asserts pixel (10, 10) is painted, but not (10, 13). Later it rebuilds the same screen coordinate inside a new Vector3, converts it with Camera.main.ScreenToWorldPoint, stores that as spot, and drags from spot to spot to check that the pixel is erased. The same expression is typed twice. Nothing ties the two copies together, so an edit to one could make the drag miss the pixel the tap painted.

I'll declare spot once, as the screen-space Vector3, before the first tap. TapScreen takes screen coordinates, so I pass spot.x and spot.y. Drag works with world points, so I convert spot with ScreenToWorldPoint where I call Drag. Converting inline keeps spot in one coordinate space. The other option, holding both a screen copy and a world copy, would bring back the duplication. The assertions stay as they are: after the drag, pixel (10, 10) should read alpha 0 again.